The test suite leaves temporary settings files behind in the system temp folder. Every form-driving test copies settings.xml to a fresh temp path and never deletes it. Also, the same helper for making a temp .xml path is copied into several test classes. I want test runs to clean up the settings files they create, with one shared way to get a temp file path, so the temp folder stops filling up with every run.

Right now GroupFileTests and another test class each have their own private TempFile that joins Path.GetTempPath with a Guid in "N" format plus ".xml". TestSetup.UseTempSettings builds its own temp path the same way, with a "settings.xml" suffix, and copies the shipped settings.xml there. FormDriver calls UseTempSettings whenever it gets a null settingsPath, but nothing ever deletes that copy. I'll move TempFile into TestSetup as a public static method and have UseTempSettings use it. Then the test classes drop their private copies and call TestSetup.TempFile, which is a simple swap in each place.

For cleanup, FormDriver should only delete files it created itself. So I'll record the path in an ownSettings field only when settingsPath was null, and delete it in Dispose after the form is disposed. A caller-supplied path has to stay, because the settings dialog test opens a second FormDriver on the same path to check that the saved defaults carry over. That test currently reads FrmMutamerRegistration.settPath from the first driver. With the change it would lose the file when the first driver is disposed, so it now calls UseTempSettings itself, passes the path to both drivers, and deletes the file at the end. A test should pin down that defaults still survive into the second driver.